Reading the ItemTable property of HeroTalentStepsPropMgr can return rows that are still deferred. Those rows have only their key filled and every other field at its default. Callers that enumerate the whole table expect every row fully populated. ItemTable should return complete rows, the same data GetConfig returns for a single key.

At the moment the ItemTable getter builds m_ItemDescTable lazily. It does this only when the cache is empty. It copies item.Value.Item for each entry in m_ItemTable. Those items are the same objects, so any row that has not been read yet goes into the sorted view with just its key. The doc comment even describes this as how it behaves. Later GetConfig calls fill the shared object, but anyone who enumerates before that sees defaults. The fix I'm going with is to call GetConfig(item.Key) for each entry before adding it. That way the existing per-row read path does the work, and I don't have to write a second parser or change how deferral works. The copy still happens only when the cache is empty, so an empty source table still retries on every call.

The same loop shape appears in many other Desc managers, and they need the same one-line fix, plus a comment update in those that describe this behaviour. I should check whether GetConfig has side effects on m_ItemTable while it is being enumerated. It probably fills the existing ItemData in place, which is fine. If it replaces entries in the dictionary, that would break the foreach. A test should load the table with rows still deferred, read ItemTable, and assert that the non-key fields match what GetConfig returns for that key.